Calling RenderScreen on the screen-quad component fails today, because nothing ever creates its vertex declaration, vertices or index buffer. Once its content has loaded, RenderScreen should draw a full-screen quad out of two triangles that survive the default culling, with texture coordinates that match the corners.

The class declares vertexDecl, verts and ib, and its comment only says they must be assigned before RenderScreen runs. Nothing assigns them, so RenderScreen probably ends up reading null fields. The natural place to build them is a LoadContent override, because by then GraphicsDevice exists and the VertexDeclaration can be created from VertexPositionTexture.VertexElements. Building them lazily inside RenderScreen would add a check on every frame. RenderScreen writes the positions itself, so I only set the texture coordinates. For corners in the order bottom-right, bottom-left, top-left, top-right, those are (1,1), (0,1), (0,0), (1,0). The indices 0,1,2 and 2,3,0 make two clockwise triangles that share the 0–2 diagonal. That way counter-clockwise culling keeps them. I still call base.LoadContent.

A test should run Initialize and then RenderScreen. It should check that the declaration's elements equal VertexPositionTexture.VertexElements and that the draw is 4 vertices and 2 primitives. Each vertex should sit at ±1 with a texture coordinate of ((x+1)/2, (1−y)/2). Both triangles should wind clockwise, and the corners each one leaves out should be opposite each other. The doc comment also needs rewording to say where these fields come from.